A swipe that moves mostly along one axis neither flings the list nor drags it. A purely vertical swipe stays inert until the pointer also moves sideways by touchSlop. Any swipe that moves touchSlop along either axis should count as a drag and fling, so list scrolling feels responsive.

Both the fling check and the drag-move check compute dx and dy from beginDragPos and bail out when the absolute value of either one is under touchSlop. Because of that OR, the pointer has to pass the threshold on both axes at once. A straight vertical swipe with little horizontal drift gets flingable set to false, and the move handler returns early, so the list never scrolls. The comments even describe this as intended. The fix is to treat the gesture as a tap-like jitter only while both axes are still under touchSlop, which means switching to AND in both places and rewriting the comments to match.

I'll keep the two checks consistent so a drag that moves the list can also fling it. Cases a test should pin down: pure vertical motion past touchSlop moves and flings, pure horizontal likewise, and motion under touchSlop on both axes does neither. The boundary stays strict less-than, so exactly touchSlop counts as movement.